Each packable class hands out pack-pass IDs from its own counter, so passes started from different classes, or on different threads, within the same clock tick can get the same ID. Stale Pack_ID marks may then pass for current ones. Every pass should get a unique ID.

Today each PackObject keeps a private static lastPackID. Most classes raise the current tick count past it with an Interlocked compare-exchange loop, one uses a lock, and Game just increments a counter seeded from the ticks at startup. Each counter is only monotonic within its own class. A pass started from one class and a pass started from another can land on the same value. Game's counter can also run ahead of or behind the clock-based ones. If a pass reaches an object whose Pack_ID is left over from an earlier pass with the same ID, it treats that object as already written and emits a reference instead of its data.

I'll put one shared static counter and a NewPackID method on ClassCreator. It keeps the lock-free max(ticks, last + 1) loop most classes already use, and every PackObject calls it and drops its own counter and helper. Using one counter, not just copying the loop, is the point, because only shared state removes collisions across classes. The file probably needs System.Threading imported for Interlocked; I still need to check that. A test should start back-to-back passes from two different classes and assert that their IDs are distinct and strictly increasing, including when they run concurrently.